In the design operations code, several getters and the parameter-list builder store their result in a throwaway local, named things like `local` or `local1`, just to return it on the next line. This clutter makes simple accessors harder to read. They should return the value directly, with exactly the same behaviour.

In this class, `getParameters` builds a `Sequence`, adding `draftAngle` only when it is present. It then assigns that sequence to `local1` and returns it. `getDraftAngle` copies the field into `local` before returning it. `getDraftAngleCopy` evaluates the null check and `copy()` into `local` and returns that. None of these temporaries does anything. They only make trivial accessors look more involved than they are. The same pattern is being cleaned up across sibling operation and producer classes, so this class should match them.

I will return each expression directly. The null guard in `getDraftAngleCopy` stays exactly as it is, so a missing angle still yields null and a present one still yields an independent copy. `getParameters` still skips a null draft angle. Nothing about evaluation order or types changes. No callers need updating. Existing tests on parameter lists and draft-angle copies should keep passing unchanged. Worth pinning down if absent: a null angle gives a null copy and is left out of the sequence, and the copy is a distinct object from the stored parameter.